In this report, the header labels (date, academic year and the like) lose the " :" suffix the constructor adds, or show text that does not match the localized captions, because localization runs after the labels are customized. Separately, the average-score column is sometimes left unformatted or filled when it should stay blank. Labels should be localized and keep their suffix, and the average score should follow its own value.

The constructor calls InitializeComponent, sets lbBaslik.Text from okulBilgileri.Baslik, appends "  :" to lbTarih, lbDersYili and other labels, configures groupHeader1 when grouping by SinifID, and only then calls localizeReport. If localizeReport assigns label captions from resources, which GetResValue suggests, it overwrites those appended suffixes and probably the school title too. I'll call localizeReport right after InitializeComponent, so resource text comes first and the title and suffixes are layered on top. The group header settings don't interact with localization, so their order relative to it doesn't matter.

In the detail formatting, the guard before rewriting txt_ortPuan checks txt_ort.Text instead of txt_ortPuan.Text. So the average score's formatting depends on an unrelated box. When txt_ort is empty but OrtalamaPuan has a value, the score stays raw. When txt_ort has text but the score is empty, it gets formatted anyway. Checking txt_ortPuan itself matches how txt_disiplinPuani and the lise loop guard on their own box. A test should render in a non-default culture and confirm each label shows localized text ending in " :". It should also check that the average is formatted to four decimals when present and stays blank when missing, whatever txt_ort contains.